The general ledger report in both currencies (crd_MayorAuxiliarAmbasMoneda) shows accumulated debits, credits and balances without their cents. Figures are cut down to whole numbers in both soles and dollars. Because of this, the totals no longer match the vouchers, and small balances can show as zero. Accountants need the accumulated-to-date amounts and the debit and credit balances to carry the same decimal precision as the source data, so the report can be reconciled line by line against the books.

The report builds its running figures from calculated fields. AcuActual1 through AcuActual4 add the running totals RTotal0 to RTotal3 to the prior accumulations acum_debe_ant, acum_haber_ant, acum_debe_antdolares and acum_haber_antdolares. AcuActual5 through AcuActual8 add pairs of running totals, RTotal4 to RTotal11. Saldo1 through Saldo4 then choose a debit or credit balance using tipo_saldo. Saldo5 through Saldo8 compare the two accumulations and keep the positive difference. Every one of these fields currently declares FieldType Int32.

That declaration is the cause. The report engine converts each expression result to the declared type, so an amount like 1250.75 comes out as a whole number, with its cents dropped or rounded. The balances are worse off because they chain. Saldo1 reads AcuActual1 and AcuActual2, and Saldo5 reads AcuActual5 and AcuActual6. Each one inherits the precision already lost in its inputs and then loses more in its own conversion. Changing only the fields that are displayed would not help while their inputs stay integers. So all sixteen fields, the eight AcuActual and the eight Saldo, have to move together.

I am setting them to FieldType Decimal. I could use Double, but binary floating point gives visible drift in money sums, such as .9999 endings, and decimal matches how currency amounts are normally stored. I could also leave the type undeclared and let the engine infer it. Stating Decimal explicitly makes the intent clear, and it gives the literal 0 in the false branch of each Iif a type consistent with the other branch.

The comparisons in Saldo5 through Saldo8 are a real edge case. With integer accumulations, two amounts that differ by less than a unit can compare as equal. Neither strict greater-than branch fires, so both balances show 0 even though a small balance exists. With decimal inputs the comparison sees the true difference. When the amounts are exactly equal, both sides still correctly yield 0. Saldo1 through Saldo4 only test tipo_saldo against 1 or 2, so their branch choice stays the same and only the value precision changes.

Several things still need a look. The labels bound to these fields should use a format string that shows two decimals. A format that assumes integers would hide the fix. The underlying columns also need to reach the report as decimals; that is probably already the case, but I should confirm it. Separately, a companion report is getting its running summaries for RTotal01, RTotal11, RTotal21 and RTotal31 changed from per-page to per-group accumulation. That is related ledger work, not part of this type fix.

A test should run the report over an account whose movements and prior accumulations have fractional amounts in both currencies. It should check that each accumulated figure equals the exact sum to the cent. It should also check that the debit and credit balances keep their decimals for both tipo_saldo values. One case should have Saldo5 and Saldo6 accumulations that differ by less than one unit. That case confirms a non-zero balance appears on the correct side.